The field reordering code in FieldRepository is hard to read. Its loop variable, isrvField, is an unclear name, and it uses redundant self-assignments such as order = ++order. I want it cleaned up to match the naming tidy-up across the other repositories, with reordering behaviour exactly unchanged.

In both the move-up and move-down paths, the field first gets the target order and is updated. The code then walks its siblings, up in the given order or down in descending order. For each sibling it moves order one step (up or down), assigns it, and updates the entity. The variable name isrvField tells a reader nothing; its origin is unclear. The siblings are what the loop actually iterates, so siblingField says what it is. The expression order = ++order increments and then assigns the same value back. A plain ++order or --order has the same effect and drops the misleading double write.

This is purely cosmetic. The sequence of orders assigned, the descending iteration for move-down and the single SaveChangesAsync call all stay the same. Existing tests of moving fields up and down should keep passing. One worth keeping pins down the exact sibling order values after each move.